A customer cannot round-trip through the entity API together with its orders. Requesting a customer by id with include=Orders leaves the orders out of the JSON. Posting that document back with an edited name should save the customer, return the new name, and leave the order count unchanged. A data set holding an entity type that has no registered data provider should also still save, not break the save. This matters because clients edit whole object graphs and send them back.

Right now CustomerDataObject marks Orders only as a NavigationProperty, so Json.NET never writes it, and include=Orders on api/customer/byid has nothing to show. I'm adding JsonProperty to Orders, plus a ShouldSerializeOrders that returns IsIncluded(nameof(Orders)). That way a plain fetch without the include stays as lean as today. I'm not serializing the collection unconditionally, because it is computed lazily through Referencing and would pull in every related order on every response. The posted document then carries the orders back. On save, the data-set notify loop probably walks every object in the set and asks for each entity type's data provider. That lookup needs checking. A type without a provider should be skipped, not treated as fatal. I'm covering that with a DataProviderTests case that uses RemoveAll to take out IDataProvider<OrderDataObject> and then saves a customer that an order references.

In the entity API test I'm extending SerializationFilterWritesObjectGraphOrDataSetJson. It seeds ada with 2 orders, fetches her with include=Orders, signs, and posts the string back with "ada" replaced by "ada lovelace". It asserts three things: the fetched customer holds 2 Orders, the response Name is "ada lovelace", and api/order/count still returns "2". That last check confirms the nested orders are not saved again as duplicates. The existing byRef, plain and dataSet assertions should stay as they are.